When a CSV import fails at the copy or schema step, the app fails outright instead of handling it. This happens when the chosen file is locked or open in another program, or when the schema folder is unwritable. The same import routine repeats across several carriers and marketplaces. The failure should go through the same error handling as the rest of the read.

In this reader, once a file name is chosen, File.Copy overwrites dena_csv\read_file.csv under sqlConfig.schema_path. Then sqlConfig.CreateSchema_in("dena_csv\\") runs. Both calls sit before the try block, so only the OleDb connection and adapter work is guarded. If the copy throws because the source is locked by Excel, or the path is bad, or the target is in use, or if schema creation throws, the exception skips the method's catch and propagates upward.

The simplest fix is to move both calls into the existing try, so any failure goes through the same handling path as a Jet read failure. I could add a separate try around the copy, but that would duplicate the handling. The empty-name early return stays outside. The yama, ehiden2, yupu and RMS readers follow the same copy-then-read pattern, so they need the same move. In the RMS case, csv_tb has to be declared before the widened try. A test should import a locked or missing source file and check that it goes through the method's error handling instead of throwing out of the method.